The Dimensioning view models have accumulated using directives that nothing in the files still needs. They add noise, IDE warnings and misleading hints about dependencies. The goal is to remove the unused imports across these files without changing behaviour.

The TestSelection view model file imports several namespaces that probably no longer back any symbol in it: NorreRo.Core.SimepleNavigation, NorreRo.Dimensioning.ViewModel.MTCircle, PRIRONOR.Certificates.Common.Utils.RuleValidation and PRIRONOR.Certificates.DIM.Models.Enums. The same pattern shows up across sibling view models, for example ISFS.WPF.Core.Extensions, NorreRo.Dimensioning.Resources, ISFS.Common.Globalization and Enums in the TestSelection validator. These directives were probably left behind as code moved around. I'll remove only the ones the compiler and IDE report as unused, not reorganise ordering or namespace placement, so the change stays purely mechanical.

The risk is an import that is only used indirectly, such as an extension method or a type referenced in an attribute. Deleting it would break the build rather than change runtime behaviour, so a clean build is the main check. I should also confirm the XAML and other partial files don't depend on anything here. No new tests are needed. The existing suite should still pass unchanged.